Identifier quoting chosen from a provider's GetSchema is wrong. For MariaDB/MySQL, CACHE statements get bracket quoting instead of backquotes, so they fail. The quote character must be the one the server actually uses, whichever provider connection is used.

GetQuoteSymbol reads QuotedIdentifierPattern from the DataSourceInformation schema. It then checks whether the regex matches "[", then "`", then "\"". An unanchored IsMatch succeeds on any substring. Also, the pattern describes the text of a quoted identifier, meaning the characters allowed between the quotes. So a pattern like MySQL's probably matches "[" as valid identifier text, and the code returns "[]". That is the opposite of what it should do. The quote character is the one the pattern can't match as a whole string, because it can only appear escaped or doubled.

My fix wraps the pattern as ^(?:...)$ so it has to match the whole one-character string, and then picks the first character it does not match. Bracket is still checked first and still returns "[]" for QuoteIdentifier's "[" test. If the pattern matches all three characters, or the provider reports no pattern, the result stays double quote. The comment needs rewording to match. A test should run CACHE through a connection named by its MySqlConnection type against MariaDB and check that the rows land. That proves backquotes were chosen.